When a caller asks for a sample width that is not larger than the current SampleWidth, the method should leave everything untouched. Today it still changes the stored half-width, so later computations can disagree with the unchanged offset table. The early-return path should change nothing.

The method clamps sampleWidth to PolygonSampleWidthMax. It then writes sampleWidth / 2 into the field sampleWidth2 and rebuilds an odd width as half + 1 + half. After that it compares against SampleWidth and returns early when the table would not grow. The comment says that case leaves the offsets unchanged. But sampleWidth2 has already been overwritten before the check, so after a request for a smaller width, sampleWidth2 describes a width the offsets were never built for, while SampleWidth still holds the larger value. Any code that reads sampleWidth2 alongside the offsets probably indexes the wrong range.

I'll compute the half into a local and commit it to sampleWidth2 only after the early-return check, right next to the SampleWidth assignment, so both fields change together or not at all. Moving the check ahead of the computation doesn't work, because the comparison needs the odd-rounded width. A test should first request a wide width, then a narrower one, and assert that sampleWidth2 and SampleWidth still match the wide setting.